The clipboard actions on the resource tab have no tests: copying the record as text, loading files from the clipboard, copying clipboard files into the storage folder, and putting a listed file back on the clipboard. The storage-copy action also cuts the file name off the source path by hand, by looking for the last backslash, instead of using the framework's file-name handling. I want that copy to name files from the source file's real name, and I want tests that pin down all four actions so later changes don't quietly break them.

When files are copied from the clipboard into the storage folder, each target name is built as the folder, today's date as yyyy-MM-dd, an underscore, and then whatever follows the last backslash in the source path, using Mid and InStrRev. If a name with that date already exists, the user is asked. No ends the whole sub, and Yes puts ZufallsZahl() and another underscore in front of the name. The same hand-made name cutting appears in both places. I will use Path.GetFileName in both. It states the intent directly and leaves the splitting rules to the framework. A bare name with no separator still comes through unchanged. I will also shorten the comment, which now describes InStrRev's behaviour.

The larger gap is that none of the clipboard paths are tested, so I will write one test that walks the whole flow. It fills in a resource and copies the record, expecting "Römer 8 / Predigt / Bern / 12.05.2024 / Gnade" as clipboard text. It puts a file drop list on the clipboard and loads it, checking that Pfad plus Datei in the File table equals the full source path. It points optOrdnerWord for this database at an empty folder and copies from the clipboard, expecting the date-prefixed file on disk and one matching File row.

Copying the same drop list a second time hits the name clash. Answering Yes, the first message shown should start with "impress gibt der Datei einen erweiterten Namen", the folder should then hold two files, and the list should show three entries. Last, I select the originally loaded entry by joining its path column and its name and copy it to the clipboard. The FileDrop data should be exactly that one path, and that step must show no message. Because the date prefix comes from Today, the test builds the expected name with the same format.